In the service class that pulls data from the web service, almost every fetch method stores the raw response in a local called `readClient`. That includes `GetActes`, `GetSalarie`, `GetContact`, `GetMotif` and the planning and message methods. The name suggests every payload is client data, which misleads anyone reading or debugging these methods. The second fetch in `GetPlanning` is also called `readClient1`, which says nothing about what it holds. Please give these locals neutral names that describe a web-service response, and keep behaviour exactly as it is.

Each of these methods follows the same pattern. It calls one `_webService` operation, such as `Getclient`, `Getactes2`, `Getsalarie`, `Getcontact`, `Getsmotifs2`, `Myplanfmissionmodal`, `Myplanfmission`, `Myplansuppr`, `Myplan`, `Myplanact` or `Getmessage2`. It passes `_bd.gettelws().codestruct`, `_imei` and sometimes `_codeAidant` or a client argument. It keeps the returned string in a local, splits it on '\r' into rows, then splits each row on '\t'. The local is `readClient` everywhere, even where the payload is actes, employees, contacts, motifs, missions, plannings or messages. It only fits in `GetClient`. In `GetPlanning` there are two calls, and the second result is `readClient1`.

The problem is purely one of naming. The loop variables already differ by method (`plaid`, `acte`, `plan`), so the reader sees no consistent naming to lean on. A local that says "client" in `GetMessage`-style code pushes the reader toward a wrong idea of what is being parsed. That matters most in the methods that reuse `acte` as the loop variable for salaries, contacts and motifs.

I'll use one neutral name, `retour`, for the web-service response in every method. It reads as "what the call returned". It matches the French naming used elsewhere here, such as `codestruct` and `_codeAidant`. It also stays correct whatever the payload is. I considered a per-method name like `readActes` or `readContacts`, but that means a dozen names to keep in sync with the calls. They would go stale if a method switched to another endpoint, as `Getactes2` and `Getsmotifs2` suggest has happened before. In `GetPlanning` the first call, to `Myplansuppr`, becomes `retour`. The second, to `Myplan`, needs a distinct name because both live in the same method scope, so I'll call it `retourplan`. I'll leave `table` and `table1` alone, since only the response local is misleading.

Because the variables are method locals, renaming them cannot change behaviour. The calls, their arguments and the `Split('\r')` and `Split('\t')` logic stay as they are. The existing comment in `GetClient` explains why each field strips "\n" after the '\r' split. It still describes the code correctly and needs no change. One thing to check in each method is that no other local or parameter is already named `retour` or `retourplan`, which would cause a compile error or confusion. From the method bodies I am touching, none seems to declare one, but the compiler will confirm it. I also need to catch every use of `readClient` within each method, not only the `Split` line. As far as I can tell, each method uses it just once, right after the call.

Nothing outside this file should depend on these names, because locals are not visible to callers. I'll still search the project for `readClient` afterwards. I don't want to miss a method beyond those listed, or leave behind a comment that mentions the old name.

No new test is strictly needed for a rename. If there are tests around this service with a stubbed `_webService`, they should pass unchanged. They are worth running to confirm that the rows parsed for clients, actes, salaries, contacts, motifs, mission plans, plannings, planned tasks and messages are identical. The case most worth pinning down is `GetPlanning`, where the two responses now have different names. A test should confirm that deleted plannings still come from `Myplansuppr`, that `NbPlanningsupp` and `sonne` behave as before, and that the plannings themselves are still parsed from `Myplan`.